The curve-curve and curve-face solve stages in the topology solver performance code still use opaque local names like num2, num3, num4 and array2. These locals carry real meaning: the sign multiplier for swapped signed operations, the saved parameters used when rotating start and end values after a swap, and the negated direction vector for directed signed minimization. Anyone reading or debugging the swap handling has to trace each one back to work out what it is. Please give these locals descriptive names so the swap logic reads plainly. Behaviour must stay exactly the same.

Both solve stages follow the same pattern. They fetch the best answer so far from m_topologySolver. If m_swapOrder is set and the operation category is OperationSigned, they multiply a local by -1.0 and apply it to bestSolution. After solving, they multiply StartValues.SolutionValue by the same local, and EndValues.SolutionValue as well when the solution type is RangeOfValues. Nothing about that local's name says it is a sign multiplier. It is called num2 in both stages, and the comments have to explain what it does.

In the curve-face stage, when the order is swapped, each solution's StartValues are rotated so the curve parameter moves from slot 0 to slot 2. The code holds slot 0 in num3, and for range solutions holds EndValues slot 0 in num4. The same rotation appears twice: once deep in a nested branch before AddSortedSolution, and once in the later general path. There is also array2, a four-element IwVector3d array. Only slot 0 is filled, with the negated first entry of m_cpOptVectors, and it replaces optVectors only for SignedDirectedMinimize3D when swapped.

I am going with straight local renames: signFactor for num2, savedCurveParam for num3, savedEndCurveParam for num4, and swappedOptVectors for array2. I considered pulling the sign setup and the parameter rotation into shared helpers, since the code clearly repeats itself. But that changes structure across a deeply nested method, and the nested copy sits inside branches whose control flow I would rather not disturb in a readability pass. Renaming keeps every expression and branch identical. The names describe what each value holds: the value saved from slot 0 is the curve parameter that ends up in slot 2.

Scope needs some care. Each stage declares its own local named num2, in separate methods or blocks, so I rename every use within each scope, including the multiplications on the solution values. num3 and num4 are declared twice in the curve-face stage, in different blocks, and both declarations must change along with their uses. I should search the whole file for any leftover num2, num3, num4 or array2 in these scopes. A missed use would either fail to compile or, worse, bind to some other local with the same old name. No other files reference these locals, so nothing outside changes.

The edge cases are whatever the existing logic already covers, and they must be left exactly as they are. When not swapped, or when the operation is not signed, signFactor stays 1.0. EndValues are touched only for RangeOfValues. swappedOptVectors is allocated whether or not it ends up used, and its slots 1 through 3 stay default, just as today. Non-directed operations keep the original optVectors. The comments already describe the behaviour, and they read better next to the new names, so I leave them alone.

Existing tests should pass unchanged, since none of them can see local names. If coverage is thin, the useful checks are these. A swapped signed solve should return solution values with the caller's sign. A swapped curve-face solve should put the curve parameter in slot 2 for both start and end values of a range solution. A swapped SignedDirectedMinimize3D should match the unswapped result under the sign convention.